The print item classes each refer to print results, print modes and date formats by different names for the same idea. One reports failure as RC_ERROR, another as FAILURE, another as PRINT_ERROR or ERROR. Modes and date formats vary the same way. Callers cannot treat results uniformly, and code written against the shared base no longer lines up with these classes. Every print class, including this one, should use the same agreed names for success and failure, the list print mode and the short year-month date format. Nothing that is printed, and no result a caller gets, should change.

This file holds several print classes. One prints a purchase list. One is built on autopull_tbl and writes the 自動引落明細 sheet. One prints a single work_tbl record. Each returns RESULT.RC_OK or RESULT.RC_ERROR from Print. The list styles are built with PRINT_MODE.MODE_LIST, and the work record's inspection start and end months are formatted with DATETIME_FORM.FORM_F. The other print classes in the project use different spellings for the same things: FAILURE and SUCCESS, PRINT_ERROR, EXT, CUSTOM, GENGO, MONTH. Code that checks a print result has to know which vocabulary each class uses.

The fix is to move every reference onto one set of names. Failure becomes RESULT.NG and success becomes RESULT.OK. The tabular list mode becomes PRINT_MODE.LIST. The short year-month format becomes DATETIME_FORM.YYYY_SHORT. The sibling classes are moving to the same names: NG/OK, LIST or RECORD for modes, GG for era dates, YYYY_SHORT for year-month. So this file has to follow, or it stops matching them and probably stops compiling once the old members go. I could keep the old names as aliases on the enums. That would leave two spellings for every value, which is the very confusion I want to end, so I'll rename at each call site.

In this file the changes are mechanical. Both early-return branches in the purchase print methods return NG when PrintExcelFile fails and OK otherwise. The autopull Print still starts from NG and only sets OK when the file is written. Its comment should then say it returns NG, not RC_ERROR, for objects other than autopull_tbl. The work_tbl Print keeps the same shape. An object of another type still leaves the value list empty and is still printed, and the result depends only on PrintExcelFile. The two PrintItemStyle constructions keep their sheet names, offsets and row counts (1, 5, 0, 5, 45 and 0, 2, 1, 1, 40). Only the mode argument changes.

The date format rename is the one place where output could quietly change. FORM_F is used for 検査対象開始年月 and 検査対象終了年月. I need to check in the base class that the format behind YYYY_SHORT produces the same string FORM_F did. If it doesn't, the printed start and end dates change even though nothing here looks different. The null check that prints "－－－" stays as it is. FORM_MD is used for the contract and work dates and I'm leaving it alone. I should still check that it survives in the shared enum under that name.

Beyond this file, any caller that compares a Print result against RC_OK or RC_ERROR must switch to OK and NG. That probably includes forms that pick a message from the result. Callers of the other print classes need the same treatment, including the new NOT_PRINT result used where a cost record has no payment date. I should search the whole solution for the old member names so none are left behind.

A test should pin the results and the output. The purchase and autopull prints should return OK when the Excel file is written and NG when it isn't. The autopull Print should return NG for an object that is not autopull_tbl. The work_tbl Print should return OK for a record that prints. The formatted inspection months should match what the earlier format produced for a sample date, and the list styles should still carry the list mode with the same layout numbers.